The busy-state overlay update reads poorly. Each condition that picks the overlay state (saving and loading, saving, loading, none), and the check that decides whether to publish, is first stored in a throwaway boolean named flag, flag2 and so on before it is tested. Those names say nothing about the condition. The same cleanup is wanted here as in the localization code, with no change in behaviour.

Right now the method sets stateUpdate.newstate to None and then picks a state. It is SavingAndLoading when both saveCount and loadCount are above zero, otherwise Saving when saveCount is above zero, otherwise Loading when loadCount is above zero. It then publishes through CheckBeginInvokeOnUI only if the new state differs from previousState and DispatcherHelper.UIDispatcher is not null. Every one of those conditions is first assigned to a local, flag through flag4, and only then tested. The locals add nothing and hide what each branch checks. I'll put each expression straight into its if. The comparisons and the nesting stay exactly as they are, so the precedence order and the rule that zero or below counts as idle don't change. Both sides of the && stay together, in the same order, so the null check on the dispatcher is unaffected.

I'm leaving the nested else/if shape in place rather than flattening it to else-if. That keeps the cleanup purely mechanical and matches the same treatment being applied in the localization and language-manager code. Nothing else needs to change. A test should pin down the four combinations of save and load counts, including zero and negative counts mapping to None. It should also check that nothing is dispatched when the state is unchanged or when UIDispatcher is null.